When a data-access method fails before its data adapter is created, the cleanup in its finally block throws a NullReferenceException. That hides the original error from the caller. Cleanup should tolerate a missing adapter so the real failure comes through.

Two methods each end with a finally block that calls loLdcommon.moDataadapter.Dispose() without checking it first. After that it sets the adapter to null, then disposes gcConn and sets it to null. If something in the try throws before moDataadapter is assigned, for example while opening the connection or building the command, the adapter is still null. Dispose then throws inside the finally. That new exception replaces the one that actually caused the failure, and the rest of the cleanup never runs, so gcConn is not disposed.

I'll put a null check in front of the adapter's Dispose in both finally blocks. Assigning null afterwards is harmless either way. I won't restructure this into using blocks, because the fields live on the shared loLdcommon object and the change should stay small. gcConn.Dispose has the same unguarded shape, so it probably needs a look too. A test should force a failure before the adapter exists and check that the original exception reaches the caller.